The eight test-score fields on ResultScale use descriptive words (Effort, Intellect, Spirit, Nerve and so on), while their maxima are emax, imax and so on, and the answer data is keyed by single letters like "e" and "i". The word-to-letter mapping is hard to keep straight. Scores should be named by the same letters everywhere, with behaviour and saved files unchanged.

Today ResultScale stores scores as Effort, Intellect, Spirit, Nerve, Tenacity, Focus, Judgement and Presence, next to emax, imax, smax and the rest. The answer parser switches on "e", "i", "s" and so on, then picks the matching word. TypeProximity pairs Effort with emax, Spirit with smax, and so on. The words add nothing, and a slip such as pairing Spirit with nmax is easy to miss. Renaming the maxima to longer words would also give a consistent scheme. But it touches just as many fields and moves away from the letters the answer data already uses. So I rename the scores to single letters instead.

This is a pure rename. The copy constructor, isNull, reset, Load, Save, the parser switch, the form's setScale calls and TypeProximity all follow. Save and Load keep the same field order, so existing binary data still reads. In this test file the SEE helper and the Вера ILE setup assign the renamed fields. The r.f assignments sit beside a lambda parameter named f in Details, but member access avoids any clash. The existing tests should pass with only their field names renamed: the SEE answer vector, the persistence round-trip and the proximity of 91.